The web app's ticket service still refers to database entity and enum types such as tHdTicket and tActKind.ActKind through the shared API.Common.Model.Database namespace. The rest of the web app is moving to the web app's own Models.Database types. While this file keeps pointing at the old namespace, the codebase is split between two sets of types for the same concepts, and it cannot drop its dependency on the shared model namespace. I want the ticket creation and approval cancellation paths in this service to use the web app's own model types, with no change in behaviour.

The service implementation in Mimerex.ServiceDesk.ServiceDeskWebApp.Service.SD.Implementation names shared API model types in full. CancelApproval stores the result of API.SD.Ticket.GetById in an API.Common.Model.Database.tHdTicket. The create path stores the result of API.SD.Ticket.Create the same way. The logic that picks the starting act kind compares against tActKind.ActKind.ChangeSolver and assigns WorkedOn from that same namespace, and it casts viewModel.StartingActKind into that enum for InitialActSettings.ActKind. The logic itself is fine. The problem is which namespace the types come from, and that is what holds this file back from the move the other files are making.

My approach is to swap each fully qualified reference for Mimerex.ServiceDesk.ServiceDeskWebApp.Models.Database.tHdTicket and Mimerex.ServiceDesk.ServiceDeskWebApp.Models.Database.tActKind.ActKind. I could add a using directive or an alias at the top of the file and shorten the names instead. The rest of this file, and most of the related files, write these names out in full, though, so I'll keep that style. It avoids ambiguity with any API types that are still imported, and it keeps the change small and easy to review.

The main risk is type compatibility. This only compiles if API.SD.Ticket.GetById and Create now return the web app's tHdTicket, and if InitialActSettings.ActKind is typed as the web app's ActKind enum. That probably depends on the API signatures changing in other files, and I need to check it. The enum values must also stay numerically identical, because StartingActKind is an int cast back and forth. If ChangeSolver or WorkedOn have different underlying values in the two enums, the self-recorded ticket rule will quietly stop matching. TicketState.IsAdHocApproval reads ticket.TicketStateId, so the new tHdTicket needs that member too.

Other files need the same treatment: the TicketStateBehavior.BehaviorId, ActMark.ActMarkId and ActOperation references, the tHdSection repository interface, and the tHdTicket alias. A test should check that a ticket recorded by its own requester starts as WorkedOn, and that it keeps ChangeSolver when that kind is chosen. It should also check that CancelApproval still returns early when the ticket is missing.